Two settings classes in the WMR DB namespace each carry their own private copy of the same helper. It reads a stored value and converts it to the property's type, because values loaded from older XML can come back as a different type, for example a double where a float is expected. The duplication is a maintenance hazard. Any other settings class that reads through the plain accessor gets no such tolerance, so old files can break it. Type-tolerant reading with the property default as fallback should apply the same way everywhere, without each class copying the logic.

Right now every property getter in this settings class calls a private generic `Get<T>(name, default)`. That helper asks the base `GetValue<object>(name, null)` for the raw stored value. If nothing is stored, it returns the default. If the value is already a T, it casts it. Otherwise it runs `Convert.ChangeType` with `CultureInfo.InvariantCulture`. The setters go straight to `SetValue`. The sensor class with `FRM`, `PIR`, `FlashFire`, `MeterFlowIndex`, `FCAL` and `SensorName` has a word-for-word copy of the same helper. Only the doc comment differs slightly.

The problem is where this logic lives, not what it does. The conversion exists because XML written by older code can deserialize a setting under another type. That is a property of how the base class stores and loads values, not of any one settings class. Keeping it private means each new class that hits the issue has to copy it again. A class that calls `GetValue<T>` directly with a mismatched stored type will probably fail on the cast instead of converting. So I want the tolerance in the base `GetValue<T>`, and every getter here calls `GetValue` with its default.

The code suggests two alternatives. One is to keep the helper and make it protected in a shared base. That still leaves two accessors with subtly different behaviour, and callers would need to know which one is safe. The other is a static utility that both classes call. That still routes every getter through a wrapper that re-reads through `GetValue<object>`. Folding the conversion into `GetValue<T>` itself gives one accessor with one behaviour. It also removes the odd pattern of calling the base with `object` and then converting by hand. I still need to confirm in the base class that `GetValue<T>` really ends up with the same three-step logic: default on missing or null, direct cast when the type matches, and invariant-culture `ChangeType` otherwise. If it doesn't, replacing the calls would silently drop the tolerance.

Edge cases need care. `GetValue<object>` must keep working, since `object` matches anything and should just return the stored value. Strings are unaffected. Numeric conversion such as double to float, int to byte for `CableCutAlarmTrigger`, or int to long for `MeterFlowIndex` relies on `ChangeType`, and the narrowing ones may overflow or round. `DateTime` properties like `MessageTransmitTime` come with defaults built from `TIME_BASE_DATE`, and their stored values need to convert cleanly too. Incompatible values, such as a non-numeric string read as int, will still throw from `ChangeType`, as they do today. I am not adding new failure handling here. A stored null should still produce the default, not an exception for value types.

Other work follows from this. The other settings classes in the namespace that define the same private `Get` need the same treatment. Any other callers of the base accessor may now convert where they used to throw, and I should check whether any of them counted on that. With the helpers gone, the `System.Globalization` using in these files may no longer be needed. I should check that and tidy it if so.

A test should store a double and read it through a float property such as `HighAlarmA` or `FCAL`. It should store an int and read it as byte and as long. It should read a missing key and get the property's declared default, e.g. `ReportType` gives 1 and `EnableSMSReceipt` gives true. It should round-trip a `DateTime`. It should also run a string-to-number conversion under a culture that uses a comma decimal separator, to confirm the invariant culture is still used.